Several places in the form (charset conversion, simulation and probably the real replace run) each read a file row's source and target code page and line ending from the list view tags. Each applies its own defaults (437 for a missing code page, 0 for a missing line ending) before making the same long replace call. The copies can drift apart. The charset conversion also decides it was stopped for garbled characters only indirectly. I want one consistent way to run a row through the replace engine, and a direct check for that stop.

Today ConvertCharset reads SubItems[5], [6], [7] and [8] from the row's tags. A missing source code page falls back to 437, a missing target to the source, and the line endings fall back the same way. It then calls ReplAceUtility.ExecuteReplace with the result and backup folders from mBasicConf, the BOM options, empty regex arrays, pForce and no simulation. The simulation worker repeats the same tag reading, and the later worker probably does too. I will move this into one per-row helper that takes the item, worker, event args, regex, replace and comment arrays, the force and simulation flags, and the out parameters.

The catch is that the callers do not pass the same options. Simulation passed empty result and backup folders and false for both BOM flags. Conversion used mBasicConf. So the helper has to pick folders and BOM settings from the simulation flag, or the simulation would start writing files. I need to check that each call site keeps its old behaviour.

Once the helper hides the target code page, ConvertCharset can no longer compare results[0].ToCodepage against it. That comparison was a proxy anyway. I will test results[0].Comment against "文字セット変換(中断)" instead. I still need to confirm that ExecuteReplace sets that exact comment when it stops. A test should cover a file that would garble and check that the "文字化けが発生するため…" message still comes back, with the SubItems still updated from the results. It should also check that a normal conversion returns an empty string and that a simulation still writes nothing.